The basic theme's update-notice component checks its new-version flag with a redundant "== true" comparison. It should read as a plain boolean test, in line with the wider tidy-up of redundant casts and qualifiers across the MudBlazor theme. Behaviour should not change.

In BuildRenderTree the component always emits the style block for the floating update button. It adds the reload button markup only when `_newVersionAvailable == true`. The comparison is noise if the field is a non-nullable bool. I still need to check the declaration, because if it were a `bool?` the explicit comparison would be the thing keeping it compiling. If it is a plain bool, writing `if (_newVersionAvailable)` is the idiomatic form and gives the same result for both values. I am not changing the sequence numbers, the markup, or the Vietnamese message text.

This belongs with the other simplifications in the theme. In SharedPageHeader and SharedDataGrid I drop casts to `IReadOnlyList<BreadcrumbItem>` and `IEnumerable<T>` that aren't needed. In MudBlazorUiMessageService I replace the `global::`-qualified AbpUiResource with a using directive. I also remove the `_totalPageCount = resp.TotalItems` assignment in HandleServerData. The comment that follows it says TotalItems becomes a page count, so I should confirm that value is still set correctly further down. A render test should confirm that only the style markup appears when the flag is false, and that the reload button appears when it is true.